The IVA calculator control (CalculadoraIVACtrl) needs its division and decimal-separator handling guarded against regressions. Dividing 10 by 4 must give 2.5. Pressing the separator on a number that already shows one, such as that result or an amount pasted in from TarifaProbarForm, must not add a second separator. A separator pressed first must read as "0,". A mistake here would quietly corrupt amounts in tariff testing, so the behaviour should be fixed in place.

The calculator is driven by private Click handlers: boton_click for the digits and the separator, Operador_click, Igual_click and LimpiarTodo_click. It reports its result through the AlResultado event and its current number through Valor(). I want to drive it the way a user does, with no form shown. I'll call the handlers by reflection and pass the real button, taken from its field with Sesion.Campo, as the sender, because the handlers probably read what to do from the button that raised them. PerformClick would likely need a created, visible control, so I'm not using it here. The control is disposable, so it goes in a using block.

The test should fix three cases. First, 1, 0, divide, 4, equals gives 2.5 through AlResultado, and pressing the separator afterwards leaves Valor() at 2.5 rather than producing an unparsable "2,5,". Second, after clearing everything, a separator pressed first leaves the value at 0, and a following 5 gives 0.5. Third, a value set directly with Valor(12.5m), as TarifaProbarForm does when it pastes an amount, is treated like typed input: a separator press leaves it at 12.5. That last case matters because a set value might be shown without the control knowing it already has a separator. Only the test file changes, so the test pins the current behaviour.